When a horse is dropped in the exhibition assign-horse screen and it first has to jump over or finish its current action, a second drop (or a list click) before that result comes back starts the whole process again. This produces duplicate requests and confused state. Drops should be ignored until the pending overjump result arrives.

Right now OnDropHorse only checks that m_HorseDragObj is non-null. When CheckHorseRunningMode(m_draggedHorse) is true, it calls HandleOverjumpWishOrFinishCurrentAction and passes OnHandleOverjumpResult as an asynchronous callback. Between that call and the callback, nothing stops OnDropHorse from running again, whether from a drop or from the _OnListClick path. The horse is probably still being dragged, so a second request can be issued and the result handler can run twice.

I'll add a boolean guard field. It is set just before the overjump request, cleared at the start of OnHandleOverjumpResult so it clears on both success and failure, and checked in the OnDropHorse entry condition. A guard at this one entry point is simpler than trying to tear down or null the drag object while waiting, because the result handler probably still needs that state. One edge case still needs a look: whether the callback is always invoked. If it can be dropped, for example when the component closes, the flag would stay set. A test should check that a second OnDropHorse during a pending overjump does nothing, and that drops work again after either result.